Combo follow-ups fire even after the previous move has already finished. The player ends one attack, waits, presses again, and gets the combo continuation instead of the plain opener. Combos should chain only while the earlier move is still running, so timing matters and idle presses start fresh.

Right now, when picking the next move, the lookup prefers a CombatMovesMap entry whose PreviousCombatMove equals previousMove, matches the IvanAction and satisfies MatchesHammerCondition against inventory.IsHammerInHand. That preference applies whenever previousMove is non-null. previousMove probably stays set after the move completes, so a stale move keeps unlocking the combo branch indefinitely. The fix is to gate the combo lookup on HasActiveMove() as well. When no move is active, nextMove stays null and the existing fallback to the plain entry for the same action should take over, though I still need to confirm that fallback handles a null nextMove as I expect.

I prefer gating here over clearing previousMove when a move ends. Other logic may still read the last move, and the gate keeps the change local. I will update the comment to say "while it still runs".

A test should cover three cases. Pressing during an active move yields the combo entry. Pressing after it ends yields the plain entry. The hammer condition still filters the combo entry.